When publication progress arrives, the progress view does not refresh. The view model takes in the new current item, description, MD5, size, total and uploaded values, but nothing tells the UI they changed. Progress should show live as each update comes in.

Today `SetProperties` copies the `PublicationProgressInfo` values straight into the backing fields `_currentItem`, `_description`, `_md5`, `_size`, `_totalItems` and `_uploaded`. That skips the property setters, so no change notification fires. The doc comment says as much: the view only updates if something else raises a change later. Anyone reading the derived descriptions gets fresh values, but a bound view keeps showing stale progress. The fix is to assign through the public properties `CurrentItem`, `Description`, `MD5`, `Size`, `TotalItems` and `Uploaded`, and let each setter raise its own notification. The comment then needs to describe the new behaviour.

I still need to check that each setter notifies only on an actual change, and that it also raises notifications for the derived description properties. If it does not, those bindings could stay stale.

I also need to check whether `SetProperties` is called off the UI thread, and whether the binding layer marshals the events.

A test should set a new info object and assert that change events fire for each changed property. It should also assert that reapplying identical values does not fire them, if the setters compare before notifying.